The table's context menu has no way to export data. An Export item with a label and icon exists, but it never shows up in the menu and does nothing. Users should be able to export the current table from the menu. The item should be usable only when the table allows user report export.

Right now the Export property builds a ToolStripMenuItem with a name, a localized text from LStrings.Export and the Resources.Export image, and that is all it does. Its own comment says it is not added by the constructor and has no Click handler. In the constructor, the spot between Calculated and Report is an empty line, so the item never appears. The fix is to finish wiring the existing property instead of building a second item. It should take its Enabled state from ParentTable.AllowUserReportExport, the same way other items probably gate themselves on table options. It also needs a click handler that calls ExcelAdapter.Export(ParentTable), and it goes into the menu between Calculated and Report.

One catch is that Enabled is read only once, when the getter builds the item. If AllowUserReportExport can change later, the item will keep showing the old state. Whether that matters still needs a look. The getter also has to build and subscribe only once, or a second call would attach the handler twice. A test should check three things: the item sits just before Report, it is disabled when export is not allowed, and one click runs exactly one export.